When a reply frame has a bad length or a bad checksum, SetResponse raises MessageFail twice: once for the frame check and once when parsing later fails. Callers and the UI should get exactly one failure notice per bad frame. An error frame received as a message error should also arrive with its text already read.

Today SetResponse stops only when CheckErrorResponse returns true. CheckErrorResponse returns true only for a real error frame. On a length failure it sets _ErrorCode to 101, fires NotifyMessageFail("Length fail") and returns false. On a checksum failure it sets code 100, fires "Checksum fail" and falls through to the final return false. In both cases SetResponse goes on to ProcessResponse, which fails its own checks and raises a second notice. There is a second problem. An error frame returns true before ProcessResponse runs, so a CommsMessageError never parses its own payload before MessageFail fires.

The fix I want is to make CheckErrorResponse return true on length and checksum failures. SetResponse then returns false with a single MessageFail. I could instead guard inside ProcessResponse, but every subclass has its own, so the choke point is the better place. For the error-frame case I call ProcessResponse only when this is a CommsMessageError, just before NotifyMessageFail, so handlers see the parsed text. Other message types still skip parsing on an error frame. I also update the comment in SetResponse to match the new behaviour. A test should check that a checksum-corrupted frame and a truncated frame each make SetResponse return false with exactly one fail reason. It should also check that a good frame still parses and fires one response.